Several date presets that budget files and reports refer to do not produce a date range today. Choosing current month, current fiscal month, report or last tax year, twelve month, last billing balance, sliding last 30 days or budget year gives no computed start and end dates. Each preset should yield its proper period. Code that fills the data cache also needs a plain method call, not only a property assignment, to store an account's or a job-account's amount for a date range.

DateRange turns a DateMacroEnum value into _Start and _End inside a Select Case. That Select handles the older macros such as LastQuarterToDate, but the enum now has ReportTaxYear, LastTaxYear, CurrentMonth, TwelveMonth, CurrentFiscalMonth, LastBillingBalance, SlidingLast30Days and BudgetYear. None of them has a case, so those presets get no dates. Unspecified and NONE are aliases of Custom, so they need no case of their own. I am adding cases to the same Select rather than adding a separate lookup, so that every preset is computed in one place. CurrentMonth runs from the 1st to Date.DaysInMonth. Both tax-year presets cover the previous calendar year. BudgetYear covers the next calendar year. LastBillingBalance ends at Now.AddDays(-Now.Day), which is the last day of the previous month, and starts on the 1st of that month. TwelveMonth has the same end and starts 11 months before that 1st, giving twelve whole months.

CurrentFiscalMonth is treated as the calendar month, because I have no fiscal offset to apply; that assumption is worth a look later. The AddDays-based ends and SlidingLast30Days keep Now's time of day, while the month and year ends fall at midnight. Tests should compare against Now and check a January case, where the previous month belongs to the prior year. In DataCache I add SetAccountAmount and SetJobAccountAmount. They only forward to the existing default property and to JobAccountAmount, so the cache keys stay the same.